When a dimension uses Top N or Bottom N and several members tie on the ranking summary, which of them survive depends on the database. For example, Top 1 region by order count with East and North tied could return either. Ties should resolve the same way in every database, keeping the first tied members by name.

Right now, when `top` is set, the member filter is ordered only by the ranking summary, ascending for "Bottom" and descending otherwise. Then it is cut to `count` rows, with OFFSET/FETCH on SQL Server and LIMIT elsewhere. When members tie on that summary, the order among them is undefined. Which ones fall inside the cut is left to each engine's plan, so SQLite and SQL Server can disagree, and a run can differ from the next.

The fix is to add the dimension's own `expression` as a second ORDER BY key after the summary. The summary keeps its ASC/DESC direction, and the member expression sorts in the default ascending order. That way the first by name wins among ties, even for Bottom N. I am choosing this over sorting or trimming afterwards in .NET, because the limit is applied inside the database and the tie has to be broken before the cut. I should probably check that ordering by `expression` is valid alongside the grouping in the members subquery for each dialect. A test on SQLite should ask for the Top 1 region by count of orders, where East and North tie, and assert that only East comes back.